The menu window code uses terse, cryptic local names like `temp`, `tw`, `g`, `curr` and `t`, so readers must trace each use to learn what it holds. The names should say what they hold, for easier maintenance, and the windows must behave exactly as they do now.

In the not-enough-stars window's setup, the popup's local position is copied into `temp`, its z is set to -600, and it is written back. Then the `TweenScale` components on "par/panel" are gathered into `tw`. The loop sorts them by `tweenGroup`: group 0 becomes `forward`, and any other group becomes `backward`. I'll rename these to `position` and `tweens`. The control flow, the comparison against 0 and the -600 value all stay the same. The names sit alongside the fields `forward` and `backward`, which keep their names, so I only need to check that the new locals shadow nothing in the class. `window` stays a field, as it is now.

This is part of a wider naming pass over the menu windows, so the other window scripts and the UI scaling script get the same treatment. Since nothing observable changes, a test only needs to show that this window still opens at z -600 and still plays its forward and backward tweens correctly.